The calculation status and performance counter names in the expert estimation infrastructure don't match what they mean. A project with nothing scheduled reports its status as "complete". A running scheduled calculation is labelled "in progress". The counter around scheduled calculations is named as a running total of invocations, but it actually tracks how many are running at once. Clients and monitoring tools will show these names, so each should describe its real state.

Today the status lookup falls back to a ProjectCalculationStatusDto with CalculationStatus.Complete and ScheduledCalculationType.UndefinedCalculator. When the next calculation is picked, both branches build a ProjectScheduledCalculationContext with CalculationStatus.InProgress: the one that reuses calculations[nextCalculationType] when IsProjectCalculated is true, and the one without a context. Around InvokeCalculationsInIsolation, the counter NumberOfTimesScheduledCalculationsInvoked is incremented before the call and decremented in the finally block. That makes it a gauge of concurrent calculations, not a count of invocations.

I'm moving the status values to Ready and Calculating, and the counter to ConcurrentCalculationsCount. Adding a separate cumulative counter would leave a misleading name on the existing gauge, so I'm not doing that. These statuses probably reach clients through status messages, which makes the wording matter. The exception path must still decrement, so the try/finally stays. Both context branches need the same status.

The enum and counter definitions, plus any counter category registration, still need a look and must be updated to match. Other switch or comparison sites on the old names need checking too. Tests should pin three things: the fallback reports Ready with UndefinedCalculator; both context branches report Calculating; and the concurrent counter returns to its starting value even when InvokeCalculationsInIsolation throws.